The test names and file headers lean on a numbering scheme, "J1" to "J31", that the tests themselves never explain. A reader sees `J4_LockedCharacterOpensTheBuyPanelUntilLeftAlone` or a header saying "the menu jobs J1 to J10" and is pointed at a list they may not have. The descriptive part of each name already says what the test checks. I want the numbers gone from every test method name and every file header, with the descriptions kept as they are, so the suite reads on its own and doesn't drift from a list kept somewhere else.

Today the menu test class names each `[Fact]` with a job number, an underscore, then a sentence in Pascal case: `J1_LaunchOpensTheMenuAndASecondLaunchKeepsProgress` through `J10_MenuSnapshotNoCrossPromoReadyEventAndNarrowScreens`. Its header says "The menu jobs J1 to J10 through the host". The other test files do the same. The World play file covers J11 to J16. The special-sections file covers J17 and J18. `EndTests` covers J19 to J27 and `AcrossTests` covers J28 to J31. The shared-rules file speaks of "Rules the jobs rest on". What each test verifies sits entirely in the sentence after the prefix. The prefix only points at a job list, and the tests give no way to read that list.

That is the whole problem. The numbers carry no meaning inside the code, and they tie the tests to an outside catalogue that can be reordered or split without the tests knowing. A name like `J6_PurchaseFailsUnpaidAndRestoreFindsNothing` tells a maintainer nothing more than `PurchaseFailsUnpaidAndRestoreFindsNothing`. It also suggests a sequence the tests don't depend on. Nothing in the bodies relies on test order, and each one calls its own `Play.Start()` or a helper such as `Run` or `Die`.

I could keep the numbers and add a comment in each file explaining them. That would keep the outside dependency and add prose to maintain. I could also move the numbers into an xUnit trait so they stay filterable. But nothing shown filters by them, and a trait would still keep the catalogue alive. Dropping the prefix keeps the descriptive names the code already has. The headers change the same way: "The menu through the host, then the rules it rests on", "Play in \"World\" through the host's commands, then the rules it rests on", "The end of a run through the host's commands", "Across the game through the host's commands". The shared file's "Rules the jobs rest on" becomes "Rules the game rests on". With "jobs" gone from the wording, "those jobs" turns into "it" so the sentences still read.

There are edge cases to check. xUnit finds tests by the `[Fact]` attribute, not by name, so discovery is unaffected. The stripped names still need to be unique within each class. They are full sentences that differ from one another, so I don't expect a clash. The risk lies outside these files. Any test filter, CI script, run configuration or document that names a test with its `J` prefix, or searches for `J1_` and the like, would silently match nothing after the rename. That needs a search across the project before I call this done. Test bodies and assertions stay exactly as they are; only names and header comments move.

The renames have to cover every file at once: menu, World, special sections, end of run, across the game, and the shared rules header. If one file keeps its numbers, the scheme stays half-alive and a reader is more confused than before. Within the `J11` to `J18` files only the headers are in play here, so the method names there need checking for leftover prefixes too.

No new behaviour needs pinning. The check is that the suite still discovers the same number of tests and they still pass, since no bodies change. A quick search for `J` followed by a digit and an underscore in test names, and for "jobs" in the headers, should come back empty.